The root finders in this class (rtbis, rtflsp, rtsec, zriddr, zbrent, rtsafe) return 0 when they give up, whether from too many iterations or, for zriddr, a bad bracket. Zero is a perfectly valid root, so a caller cannot tell a real root at zero from a failure, especially when the error message box is not shown. Failure should instead produce a result that can never be taken for a real root and that callers can test for, while the message box behaviour stays as it is.

Each method ends the same way. If it runs out of iterations, it may show a MessageBox with an error message such as "Too many bisections in rtbis" or "Maximum number of iterations exceeded in zbrent", and then it returns 0. zriddr has the same exit inside its branch that reports "zriddr exceed maximum iterations". Returning 0 as a sentinel is the cause of the trouble. Any function with a root at the origin gives the same value on success, and the caller learns nothing about the failure unless the dialog happens to appear.

I will return double.NaN in each of those six fallback spots. The alternatives are throwing an exception or adding an out parameter or a success flag. Both would change the signatures or the control flow for every caller. NaN keeps the double return type and cannot be confused with a real root. It also carries through any arithmetic done on it, so an unchecked failure tends to show up downstream instead of quietly reading as zero. I am keeping the MessageBox calls and their guarding conditions exactly as they are. Only the value returned changes. The early success returns, such as zriddr returning x1 when ff1 == 0.0, are not touched.

Callers that compare the result to 0 or use it directly should be checked, because NaN compares false with everything and has to be tested with double.IsNaN. Tests should pin two things for each method. A function whose true root is exactly 0 must return 0. A case that cannot converge within the iteration limit, or a bad bracket for zriddr, must return NaN.